Embedded resource files are opened with readers that are never closed: the one loaded while preparing the icon image, and the bundled country list. The country list is also re-read and re-parsed every time the picker is refreshed. Resources should be released, and the list parsed once.

When the icon is rendered, a StreamReader is opened over the "VelreRex.css_key" manifest resource and read to the end, but it is never disposed. UpdateCountryList builds an anonymous StreamReader over "VelreRex.countries.json" on every call, deserializes it into countryList and never closes it. Each refresh therefore leaks a reader and its underlying stream, and repeats the JSON parse for data that never changes at runtime. I give the first reader a using declaration so it is disposed at the end of its enclosing block. This needs C# 8 or later, so the project's language version still needs a look.

For the country list I load only when countryList is null and wrap that reader in a using block. The picker still gets a fresh copy through ToList on every call. If other code resets or mutates countryList, the cached copy changes what later calls see, so those uses need a check. A test should call UpdateCountryList twice and confirm the resource is parsed only once while the picker still gets its items.